Arrival and departure service assignment operations are handled separately from the delivery operations that receive or pick and assign deliveries for distribution. They should behave as the same delivery-related operations, so that permissions, routing and handling for these assignment flows line up with delivery distribution.

Today ArrivalServiceAssignment and DepartureServiceAssignment each get their own flag value, built by OR-ing the high bit with 0x400001 and 0x800001. Nothing in their values ties them to ReceiveAndAssignDeliveryForDistribution or PickAndAssignDeliveryForDistribution, so any check keyed on those delivery operations misses them. The enum already aliases members elsewhere, for example NotifyAboutClosedDelivery = ReopenDeliveries. The same pattern works here: I alias the two assignment members to their delivery counterparts and tag them with the ServiceType(ServiceTypeEnum.Delivery) attribute.

Aliasing has a side effect. The two old bit values stop being produced, and code that reflects on names (Enum.GetName, ToString, switch statements over both members) now sees duplicate values. A switch with both a delivery case and an arrival case would fail to compile. I still need to look for switches and dictionaries keyed by these members, and for any persisted or server-side use of the old numeric values. The barcode processor map probably needs a Platform entry that resolves the way DeliveryAssignment does. A test should pin each alias to its delivery value and check that the attribute reads back as Delivery.